The native signer needs to compile and run on an older .NET target, where the signer's P12 loading and its total-amount validation currently rely on APIs that target lacks. Behaviour must stay exactly the same: the same certificates are accepted and the same amounts rejected. Callers also need to be able to discard the loaded certificate by calling `OlvidarCertificado`.

Today the .p12 load runs `FirstOrDefault(c => c.HasPrivateKey)` directly on the certificate collection it gets back. That only works where the collection enumerates as typed `X509Certificate2`. On older frameworks it is probably only non-generic, so I add `Cast<X509Certificate2>()` in front of the filter. The cast changes nothing where the collection is already typed. The `MontoTotal` check uses `double.IsFinite`, which the older target lacks. I spell it out as `IsNaN || IsInfinity`, which is the same condition. Null, NaN, infinities and values below 0 still throw `INVALID_DOCUMENT` with the same message. Negative zero still passes, because it is not below 0. I leave the "not RSA" path and the catch blocks untouched here. Whether a portable PKCS#12 fallback gets wired in is probably a separate step and still needs a look.

For forgetting the certificate, I add `OlvidarCertificado` as a plain forwarder to `Descargar`. It inherits the lock, the idempotence and the `NO_CERTIFICATE` behaviour on later signatures, so there is no second copy of that logic. A few tests should pin this down. One covers a p12 whose key-bearing certificate is not the first entry. One covers amounts of NaN, ±∞, −1, 0 and a normal positive value. One calls `OlvidarCertificado` twice and then signs, expecting `NO_CERTIFICATE`.